After a cable is picked in the New Backbone form, the refresh timer's tick fails instead of updating the preview. The source and destination systems are identified by Guids, not numbers. The preview should take the chosen systems without error so creating the backbone keeps working.

Today the refresh tick casts lueFromSys.EditValue and lueToSys.EditValue to long and stores them in VDraw1.MDF0ID and DST0ID, which are declared as long. The lookups hold location GUIDs; the test assigns Panel(...).GUID to them. Unboxing a Guid as long throws. It is also inconsistent that MDF1ID and DST1ID next to them are already Guid. The only sound fix is to make MDF0ID and DST0ID Guid, because a GUID cannot be squeezed into a long.

For the values I'll use the form's SelectedSourceLocGuid and SelectedDestLocGuid instead of unboxing EditValue again. That keeps the tick consistent with how the form tracks its selection and probably avoids trouble when a lookup has no value yet. Any code that reads MDF0ID or DST0ID as a number still needs a look. The test should fire tmrRefreshSourceLoc_Tick through reflection, assert that DST0ID equals panel D's GUID, and then check that creation still succeeds.